When TeachTarget warns that teaching with tool0 and wobj0 is not recommended, answering No still goes on and creates a target. Answering No should cancel the command and create no target, while Yes keeps working as it does now.

The TeachTarget command checks the dialog result against MessageBoxExButtons.Cancel before it returns early. That value is probably never what the No button of this warning returns, so the early return never fires and the target is taught anyway. I mean to compare against MessageBoxExButtons.No_Cancel instead, so that No leads to the existing return. I will not add a separate branch for each button. The rest of that block, including the code that turns the notification option off, stays as it is.

The test is already a theory over the notification setting, so I will widen it with the answer and the expected target count. The cases are notification on with Yes giving one target, off with Yes giving one target, and on with No giving none. The test replaces Assert.Single with a count check. It also asserts that the output contains no "error", so a wrong or unused answer cannot pass unnoticed.